The data contract class in the SecurityAgent.MembershipProviderServiceReference namespace implements its PropertyChanged event with a separate private delegate field and hand-written add and remove accessors that loop on Interlocked.CompareExchange. This is about twenty lines of lock-free plumbing for one event, and it is harder to read than it needs to be. The event should be declared the ordinary way. Its public shape must stay the same, and subscribing, unsubscribing and raising change notifications must keep working as before, so that code which binds to these objects is not affected.

Today the class keeps a private field, PropertyChangedEvent, and exposes PropertyChanged through custom add and remove accessors. Each accessor reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to swap the new delegate in with Interlocked.CompareExchange and retries until the reference it read is the one it replaced. RaisePropertyChanged copies PropertyChangedEvent into a local, checks it for null, and invokes it with a new PropertyChangedEventArgs.

That hand-rolled pattern is the same thing the C# compiler already generates for a field-like event, so it adds nothing. The plan is to declare PropertyChanged as a field-like event, drop the separate backing field, and have RaisePropertyChanged read this.PropertyChanged directly. Inside the declaring class, a field-like event name refers to the underlying delegate, so the local copy, the null check and the invocation can stay as they are. Copying into a local before the null check still prevents the race where the last handler unsubscribes between the check and the call. I could simplify the raise to a null-conditional invoke, but I'll keep that line alone so the change stays focused on the event declaration.

The public surface, an event named PropertyChanged of type PropertyChangedEventHandler, stays the same, so subscribers should be unaffected. RaisePropertyChanged is protected and keeps its signature. I should search the rest of the file for any other use of the PropertyChangedEvent field, since any remaining reference would stop compiling once the field is gone. A test should attach a handler, set a property that calls RaisePropertyChanged, and assert that the handler receives the expected sender and property name. It should also check that a removed handler no longer fires, and that raising with no subscribers does not throw.